When a merchant answers a payment confirmation with an error status such as 500, the confirmation is never retried. It should be retried up to the configured maxTries. When the attempts run out, the thread control should be left with the exceeded-attempts error, and the transaction should keep the merchant's status code. The test merchant has to support checking this, because it answers only one request today.

The test's Comercio fake starts an HttpListener and runs one Task.Run. That task takes a single context, reads the body, answers with the given code and returns the body as the result of the confirmation task. A second request is never served. So once the provider starts retrying after a 500, the fake could not answer the later attempts or count them. On the provider side, GetResponse throws a WebException for a non-success status. The retry path is skipped, and the thread control probably ends up holding the 500 text instead of the exceeded-attempts message.

In the fake, I swap the single-shot task for a loop that runs while the listener is listening. It answers every request with the same code, counts them in Recibidas, and stores the first body through a TaskCompletionSource with TrySetResult. EsperarConfirmacion keeps its meaning of "first confirmation". In the provider, I catch WebException when it carries a Response and use that response. I close the request stream and the response, and compare the stored cod_estado_sync_ec to OK. When Dispose stops the listener, GetContext will probably throw inside the background task; that only faults a task nobody observes. The renamed test should pin down four things: error equals 1, the description ends with the exceeded-attempts text, Recibidas equals maxTries, and the stored code is 500.